Several identifiers in MProbe are misspelled. Examples are fileMatrialGroups, fileOminClassTaxonomy, fileProhibitedproperties, autoAssignGorupsByKeynote, renameGroupConextMenuItem, categeorySuggestionsListBox_SelectedIndexChanged and auotGroupElementsIntoSetsToolStripMenuItem_Click. These typos make the code hard to search and easy to misuse. Fix the spellings everywhere they appear, so names match the words they mean. Runtime behavior, the data file names and the UI must stay exactly as they are.

In this file there are three misspelled references. It reads the prohibited-properties list through CreatorModified(fileProhibitedproperties) and builds the OmniClass tree through CreatorModified(fileOminClassTaxonomy). After keynote assignment it calls autoAssignGorupsByKeynote, which is also declared here. These are pure naming problems. The static strings keep pointing at "ProhibitedEditProperties.txt" and "OmniClassTaxonomy.txt", so fixing the identifiers does not change which files load. I rename the constants where they are defined, together with fileMatrialGroups. Then I update every use, because a half-done rename will not compile.

The rename goes beyond this file. autoAssignGorupsByKeynote looks local to this class, but the event handlers and the renameGroupConextMenuItem field are wired in designer code. Those wirings need to change at the same moment. The field declaration, its creation, the Items.AddRange list and the Click and SelectedIndexChanged hookups all need the new names. So do the runtime -= and += subscriptions in updateCategorySuggestions.

The resource key passed to ApplyResources also changes, to "renameGroupContextMenuItem". The form's .resx entries keyed on the old name probably need renaming too, or the menu item may lose its text. That still needs checking. It would be worth grepping for any remaining old spellings, including the designer's own files.

No new behavior needs testing. The build succeeding is the main check, plus a quick manual look that the rename menu item still shows its label and that the data files still load.